Some launcher tests can hang forever under Xvfb. When the launcher hits a failure, it reports it in a MessageBox that nobody will ever close, and the test blocks on it. Such a failing test should end within a bounded time with a clear failure instead of stalling the whole run.

Right now the JobTests that open the panel URL through MainForm.Open, and that build a MainForm and call Play, run those calls directly on the test thread. If the launcher fails inside them, it probably shows a MessageBox. Under Xvfb no one clicks it, so the call never returns and the suite hangs. I want a small helper next to Loopback that runs such a call on its own background STA thread, since WinForms dialogs need STA. It joins with a timeout of 30 seconds by default and fails the assertion with a message pointing at a waiting message box. Because the thread is a background thread, a stuck one won't keep the process alive.

If the call throws, I capture the exception and rethrow it with ExceptionDispatchInfo so the original stack trace survives. Wrapping Invoke in a lambda can't hide anything, because the reflection wrapper would still come through. In the Play test, the form has to be created and disposed inside the lambda so that it lives on the STA thread. The log polling stays outside.